The Android Intercom bridge's `connectIntercom` takes the user ID after the API key and app ID. The other fields follow a different order, so callers can easily pass a value into the wrong slot without noticing. The user ID should follow the email, in the order the native `RealtimeChat.connectIntercom` expects.

Today `connectIntercom` in the TaldeDor.Android bridge takes requestId, email, androidAPIKey, appID, userID and deviceLanguage. It forwards them in that same order as a six-element object array to the static `connectIntercom` on the `RealtimeChat` Java class. Every parameter is a string, so the compiler cannot catch a swapped argument. A user ID landing in the API key slot would only fail at runtime on the Java side. The two user identifiers, email and userID, belong together. I am moving userID to sit right after email in both the C# signature and the array.

Keeping the signature and the array in the same order matters, because the Java side reads them by position. The Java `connectIntercom` probably needs to match this order too, so I need to check it. Every C# caller of `connectIntercom` also needs to be updated. A test should verify that the array order matches the Java method's parameters.